The Excel bookkeeping export writes its main rows without the document's own data. The serial number, supplier and customer names, gross amount, currency, cash register code, issue and fulfilment dates and, for cash receipts, the ledger type come out empty, zero or as a default date. The item rows' gross amount is missing in the same way. These rows should carry the values the shared bookkeeping model already holds for the current document, so the spreadsheet can be booked. The sibling Likvid and DradeBex outputs need the same treatment.

The Excel writer keeps its own private copies of the current document's fields: mSorszam, mSzallito, mNev, mOsszeg, mPenzNem, mPenztarkod, mSzamlaKelte and mTeljesitesDatuma. It does the same for the detail values ag, dinsz and dall, and for ldgNumTypeName, the ledger type of a cash receipt. The routines in the base class that read invoices, supplier invoices and cash receipts fill the base model's columns, not these private fields. Wherever the writer fails to copy a value across, WriteMainTableData and WriteSubTableData emit defaults: zero, an empty string or an empty date.

The straightforward fix would be to assign each private field at the top of every writing routine. That keeps two copies of the same state, and every new document kind brings another chance to forget one. I would rather make these names read-only properties over what the base model already holds. mSorszam, dinsz and dall come from actualId, the latter two as a string. mNev is a, mSzallito is b, mOsszeg is c, mPenzNem is p and mPenztarkod is Penztarkod. mSzamlaKelte is i, mTeljesitesDatuma is h, ldgNumTypeName is k and ag is FizetendoOsszeg. The DradeBex writer gets the same pattern, and the base class gains properties such as NetPrice, VATPrice and d1 that alias its columns. All three writers then read one source. The fields the base does not hold stay plain fields: mCim, mFizetesMod, mJogcim, mBeszerzesiIdoszak, mNyomtatasDatuma, mFizetesiHatarido and the VAT and net amounts.

Because the new names are read-only, any remaining assignment to them in another part of this partial class will no longer compile. Those assignments need a look. Where one copies the same base value, it can go. Where it computes something different, it has to be reconciled before the property can replace it. The untouched cusName and supplierName neighbours stay as fields, so only the listed names change.

There are several edge cases. OldSorszam is compared against mSorszam to detect a new document, so that comparison now depends on actualId being set before each main row is written. That is probably already the case, since the base routines advance it per document, but it needs checking. dinsz and dall both become the same id string, which changes nothing if they were only ever used as the document's key. ag reads FizetendoOsszeg, which the customer-invoice path fills. For supplier invoices or cash receipts it may hold a previous document's value, so I need to confirm the detail writer only uses ag on invoice rows. The dates are Date values, so an unset i or h still prints as the default date rather than failing.

A test should run the whole export against a small fixture and check real content instead of empty output. The existing statement test does this for Likvid and DradeBex. It now expects the invoice numbers, the cash receipt numbers, "Kiss Anna", the 25400 total with HUF, and the detail line with its net, ledger, VAT and rate. An equivalent expectation for the Excel writer would pin down that mSorszam, mNev, mOsszeg, mPenzNem and the dates reach the sheet. It should also pin down that the advance ledger configuration the test now sets is picked up.